The film credit page accepts a federal ID (FIN) number with only eight digits and does not flag it. It should refuse eight digits and accept nine, so that incomplete FINs are caught at entry rather than saved on the return.

On focus loss, the FIN check on txtMaRfcFinNum clears the error state. It then sets the "ENTER CORRECT FIN NUMBER" error, with the error color, when JALVOTIXText is empty or shorter than 9 characters. The text the box reports appears to include the dash after the second digit: eight typed digits read back as "45-123456", which is nine characters. So an eight-digit entry passes the check, and the check is off by one. Raising the bound to 10 makes a full "45-1234567" the shortest text that passes.

I could strip the dash and count digits instead. That would only be worth it if the dash were sometimes missing. I still need to confirm that the box always inserts it, because an undashed nine-digit value would now fail. Other pages with a dashed FEIN box may have the same length check and deserve a look.

The test should type the digits key by key, so the box's own KeyPress formatting runs. It should then fire lost focus and pin down both the text and JALVOTIXErrorFlag. Eight digits should give "45-123456" with flag 1. One more digit should give "45-1234567" with flag 0.